The test session helper can post only one file per multipart post-back. A real browser sends every file picked in a FileUpload that allows multiple selection, and each goes under the same field name. Because of this, no test can cover the page where a prefecture user picks two insurers' data files at once and loads both in a single post. The session should be able to post several files under one file field, with the names and contents given by the test, just as a browser does. Existing one-file callers must keep working unchanged.

PostFile builds the multipart body by hand. It writes one part for each form field. Then it writes a single file part named fileField, using fileName as the filename and content as the bytes, and ends with the closing boundary. To send a second file I need to repeat the file part. I also have to move the terminating "--boundary--" out of the file part's trailing text, because otherwise it comes straight after the first file's bytes.

I will add an optional moreFiles argument, an IDictionary of filename to bytes, after button. The current calls pass positional arguments up to button, so they keep their meaning. The loop walks the first file followed by moreFiles, or an empty dictionary when moreFiles is Nothing. Each file gets its own part with the same fileField name and its own filename, followed by a CRLF. The closing boundary is written once, after the loop. For a single file the bytes come out the same as they do now. I am choosing a separate dictionary over replacing fileName and content with a list so that no caller has to change. A dictionary keyed by filename does rule out two files with the same name, which is acceptable for tests.

On the server side, the code that re-reads UTF-8 field names in the file collection currently fetches one file per key by name and re-adds only that one. With several files under one key it has to collect every file at the positions that match the key, remove the key, and add them all back. The Part005 upload helper should forward moreFiles. The data-load test should then post two insurers' files in one go and check that both appear as rows and both get loaded.